The test classes that start the full MDI program against a fresh Jet database (rent-change, notification files, MDI notification, technical management and probably others) each carry their own copy of the same scaffolding. That copy remembers and restores the registry database path, creates a temp folder, closes forms and the connection on dispose, and defines a scalar-query helper and a button-lookup helper. It also repeats the open-database and start-program sequence in every setup. When one copy is fixed, the others drift. I want that scaffolding shared in one place, with each test class keeping only its own data setup, and with no change in what the tests check.

Today HyresforandringTests implements IDisposable itself. It reads the old "databassökväg" setting into gammalSökväg, makes a temp folder `mapp` with NewTempFolder, and holds `mdi`. Its Dispose disposes every open form except the MDI, then the MDI, then closes and clears DalrorioMDI.connobj, and finally writes the old path back. It also has a private Värde that runs SQL through an ADODB.Recordset and returns the first field, and a Knapp that fetches a Button by name through StartHelper.Medlem. In Starta, it calls StartHelper.NyDatabas(mapp), opens a Jet OLEDB connection by hand, inserts rows, closes the connection, saves the path to the registry, builds the MDI with StartHelper.NyMDI, and asserts StartHelper.Starta inside a StartDialogsvar scope.

The sibling classes AviseringsfilerTests, AviseraMdiTests and TekniskForvaltningTests carry almost the same text. The differences are small. AviseringsfilerTests' Knapp takes Object, and it has a Vänta polling loop. Its assert passes svar.Visade as the message. TekniskForvaltningTests holds `mdi` ReadOnly. So the need is plain deduplication. I'm pulling the fields, Dispose, Värde and Knapp into a shared MdiTest base class. The database open and the close/save/start sequence move into two StartHelper methods, ÖppnaNyDatabas(mapp) and StartaPå(sökväg).

I could instead have put free functions in StartHelper and kept IDisposable in each class. But the disposal order and the registry restore depend on per-instance state: gammalSökväg and `mdi`. A base class is the natural owner of that state. StartHelper already owns the static pieces, so the two sequences belong there. The base needs to expose `mapp` and a settable `mdi` to subclasses. In this class, Starta assigns `mdi` after construction, so it can't be ReadOnly there. AviseringsfilerTests initialises `kopior` from `mapp` in a field initialiser. That works only if the base field is initialised before the derived fields, which VB.NET guarantees for base constructors. It's worth keeping in mind all the same.

There are edge cases in the start path. StartaPå has to close connobj and clear it before NyMDI, the same way the current code does. Otherwise the program's own open could clash with the still-open Jet file. It also has to save the path to the registry, wrap the start in StartDialogsvar, and assert success. AviseringsfilerTests used the dialog transcript as the failure message. The shared helper should probably keep that message so failures stay readable. AviseraMdiTests can call Starta with skapaData False, reusing an earlier `sökväg`. StartaPå must therefore work on a path whose connection is already closed. This class sets visakontrollfråga to False after the start, and that stays in Starta.

Beyond this file, the base class has to keep Knapp's parameter as Object so AviseringsfilerTests' calls still compile. If Vänta moves up too, the copy in that class goes. Lista stays here, since it is local to this class. The Collection("Dalrorio-start") attribute stays on each derived class, because the classes share registry and static state and must not run in parallel. Other test classes with the same pattern should probably switch over too, but they still need a look.

As for tests, the existing ones are the check. HyresforandringTests and its siblings should pass unchanged. After each test, the registry path should be back to its earlier value and DalrorioMDI.connobj should be Nothing. A test that fails mid-setup should still restore the setting through the base Dispose.